Several test classes each build a default USB1616LGRConfig the same way. Each one allocates 496 bytes, looks up the non-public ConstructConfig on LocationAdapter by reflection and calls it through a private delegate. That code is copied into at least three test files, and each copy carries its own delegate type. If the way a default configuration gets built ever changes, every copy has to be found and fixed, and they can drift apart. The tests should get a default configuration from one shared place, so that all of them build it exactly the way a new settings item does.

Today this test file has its own private ConfigStep delegate and a static NewConfig. NewConfig allocates 496 bytes with M.@new and uses reflection to bind LocationAdapter's non-public static ConstructConfig to that delegate. It then runs it on the fresh block. The options round-trip test uses it for source and target configs, and so does the encoder setup that stores a config pointer at offset 32. The settings-archive round trip uses it for both saved and loaded. ItemJobTests has a byte-for-byte copy of the same helper. Another test file has a Read helper and ChannelGridsShowTheChannelSettings, and both inline the same three steps with a shared ConfigStep.

The cause is plain duplication. No test class owns the helper, so each one grew its own. I want one definition. TestHome is already shared by these tests for setting up a DAQLOG_HOME, so it is a natural home. The alternative is a base class the test classes inherit, but that would force a hierarchy onto xUnit classes that have nothing else in common. A static member on a type they already reference is lighter. TestHome has to become unsafe to hold the pointer-typed delegate and method. It will need fully qualified names, galsaren.lgr5300.USB1616LGRConfig, global::Module1.@new and galsaren.LocationAdapter, unless I add usings. The delegate can be private there, because only NewConfig uses it.

Behaviour must not change. The size stays 496u, and the binding flags stay NonPublic | Static. NewConfig stays static, so callers don't need a TestHome instance, and some of these tests never create one. The copies in this file and in ItemJobTests go away, along with their delegate types. The inline copies in the other file become calls to TestHome.NewConfig(). Removing them probably leaves System.Reflection usings unused in some files. That is harmless, but it is worth a look.

No new test is needed. The existing ones are the check. They cover the options round trip across source and target, the settings archive round trip on edited AI channel range and name, the channel grids showing defaults, and the device read-back in ItemJobTests. If the shared helper binds the wrong method or allocates differently, those fail.